The graph drawing tests get the plot rectangle through an `out` parameter on their draw helper, and every call subscribes another handler to the graph's `OnDrawn` event that is never removed. A test that draws twice leaves both handlers attached, and each later draw runs all of them. This makes the tests noisier than they need to be, and it misrepresents how a caller should listen for the laid-out plot. I want the tests to pick up the plot rectangle from a single subscription per test. The helper should just draw and return the page.

Right now `Draw(PageSide, Rect, out Plot)` declares a local `Laid` and attaches an anonymous delegate to `m_Graph.OnDrawn` that copies `Scaling.PlotRect` into it. It then clears a white bitmap, calls `m_Graph.DrawExternal(Rect, Canvas)`, and hands `Laid` back through `Plot`. Each caller declares a `Rectangle Plot` up front only to pass it in. The scaling test and the captions test both draw twice, so they end up with two handlers on the same graph.

Those extra handlers don't corrupt the answer. Each closure writes only to its own `Laid`, and the current call's handler fires too, so the returned rectangle is right. The real problem is that subscriptions pile up with every draw and are never undone. Each draw runs every earlier handler, and the helper reads as if subscribing inside a drawing routine were normal. Passing an `out` value through every test adds boilerplate to each one.

I'll move the subscription into the constructor, next to the creation of `m_Manager`, and have it store `Scaling.PlotRect` in a field, `m_Plot`. Each test gets its own instance, and with it its own `m_Graph`, so there is exactly one handler per graph and it always reflects the latest draw. I also considered unsubscribing at the end of `Draw`. That would keep the `out` parameter and need a named delegate to remove, which is more code for the same result. Dropping the out parameter lets `Draw` just draw.

All callers change together. The `Rectangle Plot;` declarations go away, and the calls lose their third argument. Reads of `Plot` become reads of `m_Plot`. In the captions test, the old code called `Plot.Inflate(6, 6)` on its local copy. Doing that to the field would mutate shared state, so I'll use the static `Rectangle.Inflate(m_Plot, 6, 6)` instead, which returns a new rectangle. The other tests already use the static form with `-2, -2`, and the time-axis label test only reads `Top`, `Bottom`, `Height` and `Left`.

There is one difference in behaviour. Before, a draw that never raised `OnDrawn` would return `Rectangle.Empty`. Now the field would keep whatever the previous draw laid out, or stay empty if nothing has drawn yet. Every test reads `m_Plot` straight after a draw that should raise the event, so this probably doesn't matter. Still, it's worth confirming that `DrawExternal` raises `OnDrawn` on every path. If it doesn't, a test could silently check against a stale rectangle.

The existing assertions should keep passing and still pin down the intended behaviour. Captions stay inside the graph's rectangle, and the area left of the plot is inked. Without axis labels, all ink lies within the plot grown by six pixels. A label drawn on a 600 side comes out 1.5 to 2.5 times as tall as on a 300 side. A data point inks the inside of the plot. The rotated time label check at 16 points keeps its geometry relative to the plot. The second draw in the scaling and captions tests also shows that `m_Plot` follows the most recent layout rather than the first.